A TDAnimateSoundMemory can currently only be created empty, with no way to size it for an animation. Callers need to create one for a given number of frames and a given sound length, starting with every position idle, so sound triggers can be recorded per frame.

Today TDAnimateSoundMemory has only a parameterless constructor, so pPosition, MyFrames and MyFrameCount stay unset until something else fills them. I want a constructor taking Frames and FrameCount. It allocates Frames ints with Module1.malloc, using Frames << 2 bytes, and sets each slot to -1 so that every position starts idle rather than holding garbage. This follows the new TDAnimateMemory(Int32 Frames) and ZendeLorMemory(ByteSize, ZeroMemory) constructors, which also go through Module1.malloc. That matters because Release probably frees the buffer with Module1.free, and the two must match; I still need to confirm what Release uses.

For edge cases: if either argument is below 1, or malloc returns null, the instance stays empty with a null pointer and zero counts, and I should check that Release handles that state. Tests should cover that every slot reads -1 and that MyFrames and MyFrameCount are stored. They should also cover that zero or negative arguments, for either parameter, produce an empty instance.